Sending a receipt advice (prijemnica) to the eFaktura service does not go through the way it should. The receipt advice should be delivered over the same API path used for application responses, so that receipt confirmations reach the service. BOM detection on incoming XML should also not depend on the current culture.

Today the receipt-advice sending code builds the XML, derives a file name from receiptAdvice.ID with slashes and backslashes replaced by dashes, and then calls api.PosaljiReceiptAdviceXml with the content, the file name, null and a retry count of 3. A null response is treated as failure, and a success status code counts as success. The problem is the call itself. The receipt advice needs to go through the API's application-response upload, so I switch the call to PosaljiApplicationResponseXml and keep the same arguments. I still need to confirm that this method accepts the same parameter order and that the retry argument means the same thing.

Separately, the BOM check uses StartsWith("\uFEFF") with no comparison argument, which is culture-sensitive. Culture comparison can ignore zero-width characters like the BOM, so the check might not behave reliably. Passing StringComparison.Ordinal makes it a plain code-unit match. A test should check that a leading BOM is stripped and that an XML string without a BOM is left unchanged.